Several places in the effects code spawn prefabs with Instantiate and then add an "as GameObject" cast to the result. The cast adds nothing. It clutters the hit, perfect, splash and tile-blower effect paths, and it would hide a type mismatch by returning null instead of failing at compile time. I want these spawn calls written plainly, with the result typed directly. Behaviour must stay exactly the same: the same prefabs, the same parenting and the same particle playback. The matching redundant casts elsewhere in the project should be cleaned up the same way.

Right now DO_HitFX, the perfect-hit routine, DO_SplashFX and the tile-blower spawner all call Instantiate on a prefab field and then write "as GameObject". These fields are goPrefWaterSplash, goPrefPerfectParticle, goPrefLineAura, goPrefSplashParticle and an element of goPrefTileBlower_s. If those fields are declared as GameObject, which they probably are, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It is also a weak cast. If someone retyped a field, the "as" would quietly give null, and the next GetComponent or transform access would throw far from the real cause. Without the cast, that mistake becomes a compile error instead.

I'm dropping the cast rather than switching to an explicit (GameObject) cast or an explicit Instantiate<GameObject> call. Letting the compiler infer the type from the field is the least noisy option and is just as strict. The one thing I need to confirm is that every one of these fields, including the goPrefTileBlower_s array, really is declared as GameObject. If any of them is typed as Object or Component, removing the cast breaks the build, and that field would need its declaration fixed first. Nothing else in these methods changes. Parenting to trPivot, trPivot.GetChild(0) or trActiveContainer stays as it is, and so do the position assignments, the WaterSplash.Process calls and the particle Play.

In the level code I'm applying the same cleanup. goSpike gets the same treatment, and in Get_LevelProgress I'm dropping the second float cast, since one float operand already forces float division and the Clamp01 result is unchanged. Nothing here adds new behaviour to test. A compile check plus a quick play-through should confirm that splashes, perfect-hit particles, the line aura, spikes and tile blowers still spawn and play as before.